The compass-baking command works, but its code is hard to read. The helper that builds the circle and north line is called "NewMethod". A local named "ggr" is used both for the radius prompt result and for the north direction vector. The preview handler's name says "Dynamo" instead of matching the DynamicDraw event it handles. A point that takes B's X and Y at A's height is named as if it were point A. A parameter also shadows the field of the same name. I want these names to say what each thing is, with no change in behaviour.

The command asks for a radius with a point prompt that has AcceptNothing(true) set, and attaches a preview handler to DynamicDraw. It then switches on the GetResult. An Option result takes the typed double, Nothing keeps the current radius, and a Point result measures the planar distance from the centre. Every branch then calls the same helper, which builds a Circle at the centre and a Line from the centre along the Sun's North angle, scaled to the radius. The preview handler calls that same helper with the cursor's planar distance. All of this works. The trouble is that the names get in the way of reading it.

The helper is called NewMethod, which says nothing about what it does, so I am renaming it BuildCompass. Its first parameter is called _center, the same name as the class field. Inside the method, that name refers to the argument, not the field. Here the two hold the same value at every call site, so this is a trap for readers, not a bug. I am renaming it pCenter to follow the p-prefix convention that pRadius and GetPlanarDistance's parameters already use.

The name ggr appears twice with unrelated meanings: once for the GetResult in the command body and once for a Vector3d in the helper. I am calling the first iRadiusGetResult, matching the i-prefix already used by iConsolePrompt and iConsoleOptionDouble, and the second _north_direction. In GetPlanarDistance, the temporary _pointa_with_z really holds B's X and Y at A's Z, so _pointb_at_a_z describes it correctly. The extra _distance local that is returned straight away can go, and the method can return the DistanceTo result directly. Prompt_DynamoDraw becomes Prompt_DynamicDraw so it matches the event it is attached to. The subscription line has to change at the same time, or the code will not compile.

I am not changing any logic. The helper still assigns the fields _circle and _line as well as returning them. The preview handler's locals still share those field names. I am keeping this refactor to renames only and leaving that side effect alone. It probably deserves a separate look, since the preview writing to the fields may or may not matter depending on when AddCompassToDocument reads them.

As far as I can tell, all of these members are private to this class and are used only here. The renames should stay local, but I still need to search the project for any other reference to NewMethod or Prompt_DynamoDraw before I rely on that. The Spanish comments stay as they are. Translating them is not part of this task.

Because behaviour must not change, a test should pin down the outputs rather than the names. GetPlanarDistance should ignore Z: the comment's example (3,4,9) should give a radius of 5. That is presumably measured against a centre at the origin, so the test should state the centre it uses. BuildCompass should produce a circle of the given radius at the given centre. Its line should start at the centre, have length equal to the radius, and point along (0,1,0) when North is 90. The Option, Nothing and Point branches should still each add the compass to the document.